The GUI scripts are cluttered with throwaway locals: zero-valued ints held just to assign a position coordinate, and colours built with `new Color()` only to be overwritten on the next line. This makes simple placement and button-flash code harder to read. Tidy it up without changing behaviour.

In `TellAfriendLink`, `ResetPos` declares `int X = 0` and `int Y = 0` only to copy them into `posX.x` and `posY.y`. The button-flash coroutine creates `VarColor` with `new Color()` and then immediately replaces it with `guiTexture.color`. Neither step changes any result. Assigning the literal 0 straight to the vector component, and declaring `VarColor` directly from `guiTexture.color`, leaves the saved colour and the zeroed transform exactly as they are now. The same pattern appears across the sibling scripts: the sound toggle, the level loader, the reload and load coroutines, and the hint-text placement. I'm fixing it everywhere at once so the style stays consistent.

I'm deliberately keeping the two-step read-modify-write of the position, even though it writes to the transform twice. Merging it is a separate change, and this one should stay purely cosmetic. Where a removed local held an expression, such as `Screen.width - pixelInset.width`, I inline the same expression unchanged. That keeps the same integer division, though the expression is now evaluated after the inset is read rather than before. No new tests are needed; manual checking should confirm the buttons still flash and restore their colour, and that the GUI elements land in the same positions.